When the enemy fighter recovers from being knocked back and starts its escape run, it heads toward a point measured from the world origin, not from where it stands. Far from the origin, the escape goes in the wrong direction. The run should go 50 units ahead along its new facing, from its current spot.

Right now, when recomporresisttimer drops below zero, the fighter picks a random facing, resets scapetimer to scapecooldown and zeroes the recovery timer. It then sets poss to transform.forward * 50 and hands back control. That value is a direction scaled to length 50, not a position in the world. If poss is used as a destination, the target sits 50 units from the world origin. When the fighter is far from the origin, the target can land behind it or off to the side, so the escape run no longer follows its new facing. The fix is to add transform.position, so poss becomes a point 50 units ahead of the fighter.

Other places that assign poss, or that read it, probably need a look to confirm they treat it as a world-space point in the same way. The comment above this branch should say the point is 50 units ahead of the fighter. A test should put the fighter well away from the origin, let the recovery timer expire, and check that the distance from the fighter to poss is 50 along transform.forward.